Declaring exports takes more ceremony than it should. A single contract type cannot be exported without also spelling out an instance kind. The kind cannot be set as a named argument called `InstanceKind`. There are no short, readable names such as `Is.Singleton` or `SingleInstance.Instance` to use inside the attribute. Registrations should read naturally and leave out what is obvious.

Today `ExportAttribute(Type type, InstanceKind kind)` requires both arguments, and the lifetime is set through a constructor argument or the `Kind` property. I plan to give `kind` a default of `InstanceKind.PerDependency`, so one type is enough. I will also add an `InstanceKind` property that simply reads and writes `Kind`, rather than renaming `Kind`, which would break existing code. Short names go in small static classes of constants: `Is` and `SingleInstance`. Constants can be used as attribute arguments, where runtime values cannot.

The default raises an overload question. `[Export(typeof(IX))]` could also bind to the contract-list constructor, which is probably `params`, and that one may set a different kind. I still need to check which constructor C# picks. A test should pin the resulting `Kind` for a single-type export, and confirm that `InstanceKind` and `Kind` stay in sync. Renaming the parameter to `nonSharedType` breaks any caller that passes it by the name `type:`, so I need to search for such callers.